The world map test that taps the cave node only checks that its enter button enters the dungeon. Nothing checks that a dungeon the player has never played shows no stars in the side panel. A regression that lights stars on unplayed dungeons would go unnoticed.

In this test, after the first area is cleared and the dungeons label reads "2/2", the test taps Node(2) and runs the engine for two seconds. It then takes the WorldMapDungeonViewModel from the side panel and clicks enterButton, which should enter dungeon id 2. The cave has never been played here, so its difficulty info's star rating should show nothing lit. The panel already exposes that through difficultyInfoRef.starRating.stars, a collection of objects whose activeSelf flags mark lit stars.

The cheapest place to pin this down is the existing flow, right after the panel is fetched and before the enter click, while the panel still describes the unplayed cave. I'll assert that every star is inactive, using Assert.All with Assert.False on activeSelf. That covers any star count, not a fixed number. I'll also update the comment to say the node was never played. No production code needs to change for the assertion itself.